The road events tests cover several events but not two truck-related ones. Nothing checks that mud falling into a hole fills it enough for the stalled truck to drive on. Nothing checks that the crane can dig ground into the truck until the truck is loaded and leaves. These events chain physics, touch input and the PNJ truck together, so a regression in any piece would go unnoticed. I want scene-level tests for both flows. The truck-generation trigger also needs to be placeable away from where the truck is generated, so the car can call the truck early.

Today the scene helper `Generator` creates a `GeneratePNJ` child with a 2 by 10 `BoxCollider2D`. It takes an optional `withCache` flag. The collider always sits centred on the generator, so the car must reach the generator's own position before the truck is requested. For the hole test that is fine. I place the generator at x -1 of the block, and the car triggers it on the first step. For the dig scenario I want the generator at x 22, past the dig event at 15. The car should still fire it as soon as the block starts. The generator position probably also governs where the truck comes from, so moving the generator is not the answer.

I add a trailing `triggerOffset` float that defaults to 0 and sets the collider's offset on x. Because the default is 0, existing callers keep a centred trigger. The dig test passes -22, which puts the trigger back at the block origin. I prefer this to adding a separate trigger object, because the trigger must stay the generator's own collider for `GeneratePNJ` to react to it.

The first test builds a hole at x 10 with a `HoleEventController`, a trigger `BoxCollider2D` of 25 by 4, and a `ResetHoleEffect` pointing back at it. The hole's `movePNJ` is a `PNJMoveTrigger` at x 25, and `sumEffect` is 0.6. Under a `MudParticles` child I drop two rigidbody particles with `FallingInHoleObject`, stacked above the hole, both aimed at the hole transform. After one step, `startEvent` should be true. After 1.5 seconds, two particles at 0.6 each should push `effect` to at least 1. The truck's `WheelJointCarMovement` should then have `autoMove` on and `moveDir` equal to 3. I want the test to pin that exact direction value, not just "moving".

For the dig test I need ground that can be carved and can rise. I write a small `Ground` helper for that: a trigger `PolygonCollider2D` plus a `DynamicGroundMesh` with `width` and `divisions` of 8, a flat `meshCurve` at 2 and `meshCurveMax` at 3, and an `isForEvent` switch. The event ground under the dig trigger uses `isForEvent` true and a `throwMudPrefab` on the Mud layer. The truck prefab, registered under "Prefabs/PNJ/Truck", carries a `Load` ground with `isForEvent` false and a `MudKill` box above it. The mud thrown into the truck should be consumed there and not linger.

The interaction is a tap near the dig event, a release, and a wait, then a second tap. I follow that with four drags that go down into the ground at (12.5, -1.6) and back up over the truck at (21, 7). I am inferring the scoop-and-dump rhythm from how the crane event is meant to play; if the gesture thresholds differ, the coordinates may need tuning.

The assertions check the outcome of the event, not its internals. `Car.currentEvent` should be null. A "dig" analytics event should have been logged. No "Mud(Clone)" object should remain. Vertex 4 of the event ground mesh should sit below 1, down from the flat 2, which proves the ground was dug. The truck should have `autoMove` set, showing that loading released it. The `Firebase.Analytics.FirebaseAnalytics.Logged` collection is assumed to be the test double the other tests already use; that still needs a look.